On the evaluation items edit page, when a filter value is stored in the session, any change the user makes to the evaluation dropdown is undone on the next postback because the dropdown snaps back to the stored value. The user's new choice should survive the postback.

Right now, whenever Session["SgnDstEvlItemsFilterSelectedValue"] is set to something other than "null", the page sets the SQL on dtSrcSgnDstEvlItems and also sets ddlSgnDstEvaluation.SelectedValue from the session. It does both on every request, postbacks included. So when the user picks a different evaluation, the submitted value gets replaced by the session value before the page acts on it. The selection reverts, and the change handler that probably updates the session may never see the new value.

The fix is to set the dropdown from the session only on the first load (!IsPostBack). On postbacks, view state and the posted value can then keep the user's choice. I'm leaving the SetSql call unconditional, because the data source probably still needs its SQL on every request, and the selection handler probably refreshes the session and SQL. That still needs a look. A test should check two things: the dropdown is preselected from the session on first load, and a new selection persists after postback.